Several test classes in the collection that shares the core test host each carry their own private copies of the same helpers. These are the AES content cipher with its all-zero key and IV, and the code that writes and reads one socket frame the way SocketService frames it. Each class also starts the host itself in its constructor or test. The copies have already drifted apart in small ways, and any new test has to remember to start the host. The helpers should live in one shared place, and the host should start once for the whole collection without each test asking for it.

Today the socket, staff-session and session-job tests each define their own Decrypt or Crypt, and the socket and staff-session tests their own Write and Read of a SocketPackage and a ReadExactly loop. Each one calls CoreTestHost.EnsureStarted() at the top of a constructor or test. The decryptors are not even the same. One pipes a CryptoStream into a StreamReader. Another runs TransformFinalBlock and then reads the output through a StreamReader so that the UTF-8 preamble the services write is dropped. That kind of drift is how tests end up reading content differently from the product. I want one definition on CoreTestHost that encrypts and decrypts. It should use RijndaelManaged with a 32-byte zero key and a 16-byte zero IV, Base64 on the wire, and decoding through a StreamReader so the preamble is dropped the same way the services drop theirs.

The frame helpers follow SocketService. WriteFrame writes SocketPackageConverter.GetBytes. ReadFrame sets a 5000 ms read timeout and reads the 4-byte head. It takes the body length as an Int16 at offset 2 and reads exactly that many bytes. It concatenates head and body, asserts FromBytes succeeded, and returns the package. ReadExactly keeps reading until it has the full length and asserts every read returns more than zero bytes. That way a closed peer fails the test instead of looping. Callers that loop until a particular message type arrives, such as ReadAnswer, keep that loop themselves and just call ReadFrame inside it.

For starting the host, I could keep EnsureStarted in each constructor, but then every new test class has to remember it. xunit already supports a collection fixture. If CoreCollection implements ICollectionFixture<CoreCollection>, xunit builds it once before the collection's first test, and its constructor can call EnsureStarted. The other calls can then go away. I still need to check that every class using the host is actually in CoreTestHost.Collection. Any class outside it would lose its startup. SessionJobTests reads CoreTestHost.Container in its constructor, so it depends on the fixture having run first.

I'm also adding InConfiguredDomain for tests that need a specific config file, as the Shell has. ConfigurationManager reads the file once per AppDomain, and Mono does not refresh a section once it has been read. So the helper creates a fresh AppDomain with the given ConfigurationFile and the current base directory. It runs the callback there, collects the values the callback stored under the named keys with GetData, and always unloads the domain in a finally. Callbacks have to be static or serializable, and stored values must cross the domain boundary.

The refactored tests are the check. The challenge test must still read encrypted answers to both the encrypted and the plain challenge. The staff dispatch test must still see serial 1 go out first and see the queue drain after the ACK. The session job test must still decode "hello" from the queued package. If they pass after the helpers are merged, the shared cipher and frame reader match what each class did on its own.